Clicking a checkbox in the status bar's menu list clears the other items inconsistently. Which items get cleared depends on where the clicked one sits in the list, so entries above it and below it behave differently. Clicking should leave exactly one item checked, or none when the click unchecks the item. Separately, TrayItem's ActiveImageProperty is null, so any use of it fails. It needs to refer to a real dependency property.

In OnMouseLeftButtonDownEvent, the foreach over doubleCurveControl.Items flips menuItem.IsChecked when it reaches the clicked item. It also tests menuItem.IsChecked for every other item. So items before the clicked one see the old state and items after it see the new one. Checking a lower item leaves the earlier items checked. Unchecking it clears the earlier items anyway. The fix is to work out the new state once, before the loop, and use that captured value both to set the clicked item and to decide whether to clear the others. Flipping the item before the loop would also work, but a single captured value keeps the intent obvious, and I'm rewording the summary comment to match. The foreach still casts every entry to MenuItem, as the comment says. A test should click the last of several items and check that only it stays checked. It should also uncheck a checked item and check that the other items keep their state.

ActiveImageProperty is a public static readonly DependencyProperty initialised to null, so any GetValue or SetValue through it throws. I'll make it an alias for ContentProperty, which TrayItem probably inherits from ContentControl. Its wrapper and any bindings still need a look to confirm the aliasing fits them.